When a conversion fails, for example because of a bad input file, the Convert button stays disabled and the user gets no readable explanation. A failure should show the error message in a dialog and leave the button usable, so the user can fix the inputs and try again.

Right now the click handler disables `btnConvert`, calls `Convert` with the articles, catalog and manufacturers paths and the selected output folder, then re-enables the button and shows the "Esportazione Completata!" box with the row count. Nothing catches exceptions. If `Convert` throws, the button is never re-enabled, and the user probably sees only an unhandled-exception dialog or the app closing.

I'll put the call and the success message inside a try block. A catch will show `ex.Message` in an error-icon MessageBox titled with the form's `Text`, and a finally block will re-enable the button. That way the button comes back on both paths. I'm catching the general `Exception` on purpose, since this is the top-level UI handler and `Convert` could fail with I/O or parsing errors whose exact types I'd still need to check. A test should cover both cases: a throwing `Convert` shows the error and re-enables the button, and a successful run still shows the count.